The view code that builds tree entries for measurements and folders is full of redundant casts. The null check in Update goes through an object cast, and each type branch reads the name through a double cast to the concrete class, even though the declared type already exposes Name. This noise makes the branches hard to read and easy to get wrong when a new type is added. Please clean it up so each branch reads the name directly, with unchanged names and type labels in the tree.

Today Update checks `(object)_type != null` before calling `_type.Create(ctrlr)`. The comment says this is meant to bypass any == overload on ModelType. In the name-setting code, each branch but the final one is picked by comparing `type.ToString()` with a full class name such as "HL7000.Model.Types.PinPointing". It then reads `Name` through a cast to object and on to that class. The Folder branches already read `type.Name` directly for the "Messungen" check, so Name is clearly reachable on the declared type and the casts add nothing.

I will read `type.Name` in every branch and drop the object cast in the null check, along with its now-stale comment. I keep the string-based dispatch and the `_types` labels exactly as they are, because their output is what the rest of the view depends on. Rewriting the dispatch as type checks would be a separate, riskier change. Two things still need a look first. The plain `!=` only matches the old behaviour if ModelType, or whatever declares `_type`, does not overload == and != in a way that differs for null. And `type.Name` only matches the cast read if none of PinPointing, H2Sensor, Levelmeasurement, Pipelocating, Longtermmeasurement or Folder hides Name with `new`. If either is the case, I keep the cast at that spot.

The same kind of cleanup goes into the other files: the `as Folder` result in the H2 removal, the `(long)` cast in the timestamp conversion, and two numeric casts in the colour gradient. A test should check that each type still produces the same `_name` and `_types`, that a folder named "Messungen" still shows the localized measurement string, and that Update with a null type does nothing.